Several UI self-checks prove nothing about the running app. The motion check and the repos drawing-clock check compare hard-written millisecond literals, such as 333, 167, 83 and 1000, with each other rather than with the durations the app actually uses. If someone retunes an animation or the drawing clock, these checks still pass. The checks should read the real values, so that drift is caught. A few names are also unclear and should say what they hold: a local called `whenHe` and a tuple field called `Sway` for the hover duration.

Right now the motion check ("Fluent's curves…") builds a tuple `ms` from the literals 333, 167 and 83. It then asserts that `ms.Out` lies between 250 and 333, that `ms.In` is 167 and that `ms.Sway` is 83. Because the tuple is filled with the very numbers it is checked against, that final `Fails` can never trip. The curve samples from `Motion.Decelerate` and `Motion.Accelerate` test real code, but the durations do not. The repos check has the same flaw. It declares `drawFor = 1000`, `outMs = 333` and `inMs = 167` as constants and asserts that `drawFor >= outMs + inMs`, which is true by construction.

My plan is to source those numbers from where the app defines them. That means `Motion.EnterMs`, `Motion.ExitMs` and `Motion.HoverMs` for the three motion durations, and `ReposRules.DrawSettleMs` for the drawing clock. I still need to confirm that these exist as `const int` in those types, because the repos check keeps using `const int`, and that only works if the right-hand sides are compile-time constants. If any of them is missing or is a runtime value, I have to add it or turn the local into a plain variable. The pairing needs care. `Out` is the decelerating move out of the edge, so it maps to the enter duration. `In` is the accelerating move back, so it maps to exit. I want the tuple field names to keep the meaning that the check's title uses.

I keep the expected numbers in the motion assertion as literals on purpose: the range 250 to 333, exactly 167, and exactly 83. They are the spec. With the actual values now on the left side, a change to a constant in `Motion` breaks the test, and that is the point. I could instead make the test derive everything from the constants, but then it would become a tautology again. For the repos check the relation itself is the rule, so there I want real values on both sides and no literals. The comment "333 + 167 = 500 ms… 1000 ms drawing clock" stays as an explanation of the worked numbers. It goes stale only if the tuning changes, and in that case the assertion is what matters.

For names, I rename `Sway` to `Hover` so the field matches the hover duration it now reads. In the meeting-pick check, `whenHe` becomes `pickedAfter`, because the value is `m.Opening` after a pick made once the meeting had appeared. Both the assignment and its two uses in the final `Fails` change together, and the message text keeps the same wording. This matches a similar rename pass in the calendar list checks, where short names like `readD` become `readingDid`.

Nothing outside this file should need changes beyond making sure the four constants exist and are public. The test now pins down three things. The enter duration must stay between 250 and 333 ms, with exit at exactly 167 and hover at exactly 83. The repos drawing clock must keep running at least as long as the out and back motions combined.